The exporter reports a run as successful even when the CSV export throws, for example when the result file cannot be created, or when saving the rescheduled template fails. In both cases the scheduled window still moves on, or the caller thinks it did, and the failure only appears in the event log. A failed export or a failed schedule save should count as a failed run, so that no data window is silently skipped.

At the moment ArchiveTagValuesToCsv catches every exception, writes it to _eventLog1 and returns normally. The doc comment admits that DoExportJob still reports success, so bSuccess stays true and the window is advanced even though nothing was written. AdjustScheduledTemplate has the same problem from the other side. It returns void, and its catch block only logs. When saving the template fails, the schedule is left unchanged while the caller carries on with bSuccess unchanged. The comment in that catch even says the caller doesn't know.

I keep the logging and add a bare throw after it in the CSV catch. That way the method name and message still reach the event log, and the caller's existing failure handling runs without duplicating the logging. A bool return would also work here, but rethrowing fits how DoExportJob already decides success, and it keeps the original exception. For AdjustScheduledTemplate I make it return bool, true at the end and false from the catch, and assign the result back to bSuccess where it is called after a successful run. Its other callers still need a look to decide whether they should use the result. I'll update both doc comments. A test should point FileName at a folder that doesn't exist and assert that calling ArchiveTagValuesToCsv throws, which through reflection surfaces as TargetInvocationException.